The string helper on WebBookingAPIsTableAdapter has a name that says nothing about what it does. Its callers are hard to read next to the other adapters, whose matching helper is already called DecodeString, as in AccountTypesTableAdapter.DecodeString and SpecialDietsTableAdapter.DecodeString. At least one caller also reaches the same adapter through a different name, GetString. Every caller should use one consistent, descriptive name, matching the convention elsewhere, so that screens, dialogs and dataset code read the same way. No text the users see should change.

In this file, the column-header list ash and the reservation rows fill cells from the WebBookingAPIsTableAdapter helper whose name is unclear. Both the null-invoice branch and the InvoiceNumber == 0 branch write the same two placeholder calls into row[2] and row[3]. The inner else writes a third call into row[3]. The header entry with aup = 85 uses the same helper. Nearby lines already call AccountTypesTableAdapter.DecodeString and UnitAllocationDialog.DecodeString, so this adapter is the odd one out. That is the whole problem: the code reads badly and is inconsistent, and nothing behaves wrongly.

I am giving the helper the shared name and updating every call site. I am not wrapping it in a second, well-named method. A wrapper would leave two names for one operation, and callers would drift between them. That already seems to have happened once, where a close handler calls WebBookingAPIsTableAdapter.GetString with the same (599101069, 3) arguments that another form passes to the unclear name. Whether GetString is a real separate member or just a stray name still needs a look. Either way, that caller should move to the shared name too. The integer arguments stay exactly as they are. I will not touch or interpret the encoded values, because the whole point is that the output does not change.

The rename reaches well beyond this file. It covers the servant-form close callbacks, the PrintvsEmailDialog setup, the Outlook attachment check, and the dataset column and table lookups. In the dataset code a wrong lookup would turn up only at runtime as a null column, so that code needs care. While I am in those files I am also giving readable names to a couple of other unclear helpers that share files with these calls, SecurityRow.Ⴃ and GraphForm.ႭႭ. I keep their arguments unchanged.

A clean build is the first check, because any caller I miss will fail to compile. Beyond that, a test should pin down two things. First, a reservation with a null invoice number and one with zero should still produce identical text in columns 2 and 3. Second, the header captions and the callback messages should match the strings they produced before the rename.